Typing into the keyboard buffer corrupts what is entered. Pressing Enter submits the text but then leaves the word "Enter" sitting in the newly cleared buffer. Every key takes effect twice, once when pressed and again when released, so characters are doubled and Backspace removes two. Punctuation also shows up as key names instead of the characters typed, so "3.5" or "-2" cannot be entered. One press should produce one edit. Enter should submit and leave the buffer empty. Period, comma and minus, whether from the main keyboard or the keypad, should insert their characters.

In KeyDown, Enter calls EnterString with the buffer contents, clears keyboardString and repaints. The Backspace test that follows is a separate if, though, not an else-if. For Enter that test fails, so control falls into the else branch, which appends KeyConverter's name for the key. The buffer is therefore left holding "Enter" just after being cleared. KeyUp repeats the whole block, same fall-through included, so every press edits the buffer twice. A letter is appended twice, Backspace removes two characters, and Enter submits a second time with whatever the first pass left behind. The else branch turns keypad digits into digits and sends every other key through ConvertToString. That gives names, not characters, for OemPeriod, OemComma, OemMinus, Decimal and Subtract.

The fix is to chain the three cases as if / else if / else in KeyDown and to make KeyUp only log. I keep KeyDown as the one place that edits the buffer, because auto-repeat fires KeyDown, so holding Backspace keeps deleting. I could move the logic into a shared helper that both handlers call, but that keeps the double edit and only hides it. Guarding KeyUp with a flag would also work, but it adds state for no gain. For the punctuation I start from the converter's name and override it for a few specific keys. Each case gets its own else-if branch so the mapping reads plainly, rather than a longer ternary. I am not trying to map every Oem key. Anything I do not list still arrives under its converter name, as it does today. Letters and other keys are mapped exactly as they are now.

Edge cases: Backspace on an empty buffer stays a no-op because of the Length > 0 check. The Decimal key maps to "." and Subtract to "-", so the numeric keypad gives signed decimals. Shifted OemMinus or OemPeriod still produce "-" and ".", since this mapping does not read the modifier state that KeyEventArgs carries. The KeyUp(WindowsKey) overload and any other KeyDown overloads probably deserve a look for the same duplication, but I am leaving them alone here.

Tests should check four things. Typing a key once adds exactly one character across the KeyDown/KeyUp pair. Enter calls EnterString once and leaves keyboardString empty. Backspace removes one character. NumPad digits, OemPeriod, Decimal, OemComma, OemMinus and Subtract give "0"–"9", ".", ".", ",", "-", "-".